The per-adapter traffic snapshot uses inconsistent tuple element names. NetworkReader.SampleTraffic names its previous-reading fields Bytes/BytesOut, while the sensor provider uses Received/Sent/At and reads results as Item1/Item2. The names should line up everywhere so the network-rate code reads clearly and stays easy to maintain.

SampleTraffic takes a dictionary of previous readings typed as (long Bytes, long BytesOut, DateTime Time). It computes rates from stats.BytesReceived minus prev.Bytes and stats.BytesSent minus prev.BytesOut, divides by the elapsed seconds, and only does this when more than 0.2 s have passed. The provider keeps its snapshot as (Received, Sent, At), so the same data carries two vocabularies. "Bytes" is also ambiguous, since both fields are byte counts. C# tuple names don't affect conversion, so this is a readability issue, not a behaviour bug.

I'll rename the parameter's elements to Received, Sent and Time and change the two subtractions to match. The arithmetic, the Math.Max clamp at zero and the 0.2 s guard stay exactly as they are. In the provider I'll rename At to Time and read rate.BytesInPerSec and rate.BytesOutPerSec instead of Item1 and Item2. Other callers of SampleTraffic probably still need a look for positional access. Any test only needs to show that the computed rates are unchanged.